The main window's code is hard to follow because many names describe nothing or point the wrong way. The two labels over the receiver and transmitter lists are called label2 and label3. Some menu handlers are named after designer defaults such as toolStripMenuItem1 and weaToolStripMenuItem. The column counters numUVICols and numDoNotExistCols don't say which station types they cover. A query fragment is called "nowhere", and "listSeperator" is misspelled. The Diag Menu region also holds View menu items. I want every one of these renamed to say what it holds or does, with behaviour left exactly as it is.

The main form works, but a reader has to puzzle out half its names. When the controls are shown or hidden, it toggles label2 and label3. Those are really the "Receiver Devices:" and "Transmitters" captions over the two list boxes. In the column-count routine, one counter tallies diagnostic columns that exist only for Vue stations, and the comments already say so, but the counter is called numUVICols. The other tallies VP2Plus-only outside columns and is called numDoNotExistCols. Every channel type subtracts one or both of these, so an unclear name here makes the arithmetic look wrong even though it isn't.

I'll rename by meaning. The counters become numVueOnlyCols and numVP2PlusOnlyCols to match DBComms.VueOnlyCols and DBComms.VP2PlusOnlyCols, which they are counted from. That way each subtraction reads against its source. The string filled by FormatSelectedColumns and joined into the SELECT is not a "no-where" anything. It is the list of selected columns, so it becomes selCols. The CSV export's separator variable gets its spelling fixed to listSeparator. The failure message built when a delete fails was stored in txName, so it becomes msg. The labels become receiverDevicesLabel and transmittersLabel. The handlers become exportToExcelToolStripMenuItem_Click and weatherlinkExportWithPortToolStripMenuItem_Click. The region holding currentReadingsToolStripMenuItem_Click is renamed View Menu.

I could have added comments and left the names alone, but that keeps the mismatch on every use site. This is pure renaming, with no changes to logic, text or layout. Label text, locations and the SplitterDistance values all stay as they are.

A rename of a control or event handler has to happen in the designer file too. That means the field declarations, the construction, and the event wiring for the menu items. I'll also set each control's Name property to its new field name so the two agree. The designer's databaseToolStripMenuItem1 becomes databaseToolStripMenuItem while I'm there, and I need to check the name doesn't already exist. The same cleanup fits the readings forms, where timer1, textBox1, aC and aS become refreshTimer, readingsBox, alarmNames and alarmBits. Their code-behind and the timer's Tick handler follow, with timer1_Tick becoming refreshTimer_Tick.

The catch is that anything reaching members by string will fail at run time, not compile time. The tests look up the RichTextBox by the name "textBox1" and call "timer1_Tick" through reflection, so both strings must change to "readingsBox" and "refreshTimer_Tick". I should grep the test project and any resource files for the other old names too, such as "label2", "toolStripMenuItem1" and "weaToolStripMenuItem_Click". A .resx that keys on the old control name would silently lose its settings.

Tests can't see behaviour that hasn't changed, so they should pin down that nothing moved. The readings-refresh test should still find the box under its new name, fire the renamed tick handler, and confirm the stale text is cleared. The column counts for each channel type, including the Vue case with strIncludeVolCounts set to "1", should come out the same as before. A CSV export under a semicolon list-separator culture should still split "Day, date" into an extra column with a matching header cell.